The spawn editor breaks in two ordinary situations. If I cancel the "Choose the spawn file" dialog at startup, the editor still tries to load an empty path instead of just closing. Saving with a non-numeric field throws partway through, after an existing spawn has already taken the new name. Saving with no row selected, or with a blank Location, also goes wrong. I want a bad save to change nothing and tell me what to fix.

At startup the window calls fileDialog.ShowDialog() and ignores the result. It then passes whatever FileName holds to Service.LoadDatabase, so a cancelled dialog leads to an attempt to open an empty path. Without a file there is nothing to edit. I check that ShowDialog() returns true, and otherwise call Application.Current.Shutdown() and return before touching fileName. I am not loading a default or showing an empty editor, because everything in the window depends on LocationList.

In SaveDB_Click, lvi is dereferenced through lvi.Tag for an existing spawn. LoadView leaves nothing selected, so a null selection has to return early. The parsing problem comes from the order of work. npc.name is assigned first and the Int32.Parse calls follow, so a bad field throws after the found spawn is already half-modified. I validate before building or fetching any NPCSpawn. Every numeric text box (Id, Walk, X, Y, Z, MaxHit, Attack, Defence) must pass Int32.TryParse, and Location must be non-empty, because a blank area would be written as a header too short for the loader, which skips lines of two characters or fewer. On failure I show a message and return, so nothing is mutated. Name stays free text.

Tests should cover three things. Cancelling the dialog exits. A save with one bad number leaves the existing spawn's name and fields untouched. A save with no selection does nothing.